Saved KPI column settings lose their colour on reload. ColumnColor is written as a "#RRGGBB" string but never read back, so a deserialised ColumnSetting has no colour. Users expect a column's colour to survive a save/load round trip.

ColumnSetting keeps its colour in a readonly _columnColor field that only the constructor sets. The only thing exposed is ColumnColor, a getter-only [DataMember] string that formats the ARGB value with alpha masked off as "#RRGGBB". The data contract serializer writes that string but has nowhere to put it on the way back. A deserialised instance is probably created without running the constructor, so _columnColor stays at its default. The fix is a private setter that parses the string with ColorTranslator.FromHtml, and _columnColor can no longer be readonly. I would rather do this than add a public setter or serialise Color directly, because the hex-string contract stays as it is and callers still cannot change the colour after construction.

Because alpha is stripped, a colour that comes back is fully opaque, so a test should compare the RGB values rather than Color equality against, say, a named colour. The same getter-only problem exists elsewhere. EpisodeType on the task segment gets a private setter for the same reason, and other [DataMember] members that only have getters probably need a check too. A test should serialise and deserialise a ColumnSetting and assert that ColumnColor returns the same hex string.